Our Unity scripts qualify nearly every member access with an explicit `this.` (fields, properties, methods and inherited members like `transform`, `gameObject` and `isActiveAndEnabled`). This is inconsistent with the style we want and makes the code noisier to read and review. Please drop the redundant qualifier across the scripts, including the progress bar, tweens, list items and sound code, so that it reads cleanly. Behaviour must not change at all: this is purely a readability and consistency cleanup.

In the bar component, almost every access is written with `this.`: reading `m_Max` in the `Max` getter, finding `ImgFill` in `Awake`, setting `m_Target` and checking `isActiveAndEnabled` in `IncreaseTo`, and the fill calculation in `SetValue`. None of these names is shadowed by a parameter or local. `SetValue(float value)` takes `value`, but the property is `Value`, so the case differs and there is no ambiguity. That means the qualifier adds nothing, and I can remove it without changing which member each name resolves to.

The one place I have to be careful is extension methods. `this.StopAllTweens()`, `this.WaitFor(...)` and `this.Create<ValueTween>(...)` appear to be extensions on the component. C# will not bind an extension method without an explicit receiver, so those calls keep `this.`. Likewise, where `this` is passed as an argument, it stays. Examples are `Destroy(this)` in the tween and the owner passed to `LoadAndApplyIcon` in the icon item. Removing the qualifier there would either fail to compile or change meaning. The lambda handed to `WaitFor` captures the same members either way, and the method group `SetValue` passed to `tween.Initialise` binds identically.

The same mechanical edit applies in the other files that need it: the energy bar subclass, the sale pack and icon list items, the tween base and value tween, the move tween, and the sound player. Further scripts probably need the same treatment and still need a look. This stays a manual, file-by-file pass, not a blanket search-and-replace, because of the extension-method and argument cases. There is no new behaviour to test. The check is that the project compiles and that existing behaviour holds, for example that the bar still clamps its fill between 0 and 1 and still snaps to the target immediately when `duration` and `delay` are both zero or when the component is inactive.